When a button has both scale tweening and color tweening turned on, the color tween misbehaves on hover and leave. The button's tint either never fades in or never returns to normal. This happens because the scale and color effects interfere with each other's state. Each effect should play its forward and reverse animation on its own, so the button always returns to its normal color after the pointer leaves.

Right now `ButtonBase` uses one boolean, `m_TweenPlayForward`, to track direction for more than one tween. In the hover/press path, the color block plays the from→to color tween only when `m_TweenPlayForward` is false, then sets it true. The leave path does the reverse: it plays to→from only when the flag is true, then clears it. The scale logic that sits before the color block probably reads and writes the same flag. Because of that, by the time the color check runs, the flag may already have been flipped. The color tween is then skipped, or its reverse never fires, and the tint gets stuck.

The fix I want is to give color its own direction flag, `m_ColorPlayForward`. It starts false wherever `m_TweenPlayForward` is initialised, and only the two color blocks use it. I'm not changing the order of the scale and color blocks, because that would be fragile. I also still need to check that no other method reads `m_TweenPlayForward` for color.

A test should enable scale and color together, enter and then leave the button, and confirm that the color tween plays forward and then back to `m_TweenFromColor`. It should also check that entering twice does not restart the color tween.